The RobocopyGUI window builds a robocopy command from the source, target, file filter and the chosen parameters, and it shows that command in a read-only box. It gives no way to run the command. Users have to copy the text into a console by hand and watch the result there. The form should be able to start the displayed command. While the command runs, the user should not be able to start it a second time. When it finishes, the window should report robocopy's exit code. If robocopy cannot be started at all, the window should show why.

Today MainForm creates a RobocopyJob and listens only for its CommandChanged event. That handler copies job.Command into commandBox. The form has text boxes, the parameter and job lists, Add/Remove buttons and the command box, and the bottom row ends at the command box. Nothing in the form starts a process. So the tool builds command text but cannot run it.

The form should stay a thin view over RobocopyJob, so the work of running the command belongs in RobocopyJob. I plan for it to expose RunJob() and a CommandCompleted event whose handler receives RunWorkerCompletedEventArgs. I still need to confirm those members exist or add them, probably backed by a BackgroundWorker that starts robocopy, waits for it, and puts the Process in Result. The completed callback then arrives on the UI thread, so the form can touch its controls directly without Invoke. I prefer this to calling Process.Start and WaitForExit from the click handler, because that would freeze the window for the length of the copy. On the form side I'll add a Run button and a status label on a new row at y 504, below the command box. Both get bottom anchors, and the label also stretches to the right so it resizes with the window. runButton_Click disables the button and then calls job.RunJob().

The completion handler has two outcomes and re-enables the button in both. If e.Error is set, the process never started, for example because robocopy is not on PATH. In that case the label reads "robocopy could not be started: " followed by the error message, and I must not touch e.Result, which would rethrow. Otherwise the label reads "robocopy ended with exit code " followed by the ExitCode of the Process in Result. Robocopy's exit codes are bit flags, where 1 means files were copied, so I show the raw number and do not judge it as success or failure.

The tests should cover the real behaviour end to end. One test makes a temp source folder with two files and sets the source and target. It waits for the command to appear, clicks Run and asserts the button is disabled right away. It then waits for the button to come back, expects the status "robocopy ended with exit code 1", and checks that both files arrived in the target. A second test points PATH at the temp folder so robocopy cannot be found. It expects the status to begin with "robocopy could not be started: " and the button to be enabled again, and it restores PATH in a finally block.